In the rewarded-video alert, tapping to watch a video only plays the button sound. No video is requested and no reward arrives. Tapping should show the rewarded video for this alert's video id and grant the reward. A missing or failed answer must not leave the alert stuck.

The click path in VideoAlert stops after the early return guard and the "anniu_katong5" sound. The class already has OnAdsRewardHandler and the other result callbacks, but nothing subscribes them to PluginManager and nothing calls ShowRewardedVideo(m_videoId). I plan to subscribe the reward, removed, failed and show handlers first, then schedule Invoke("Timeout", 10f), and only then ask for the video. The order matters because the plugin may report a result synchronously, inside ShowRewardedVideo. If I subscribed afterwards, that result would be lost. The timeout also has to be running before any handler could try to cancel it.

Each handler and Timeout probably needs to unsubscribe all four events and CancelInvoke("Timeout") so the alert reacts only once. I still need to check that they do this. Separately, GamePageManager starts listening to the show and remove events and detaches them in OnDestroy, probably so the page can react while an ad is on screen. A test should stub the plugin to fire the reward synchronously and check that the reward is granted exactly once. It should also check that the timeout fires after 10 seconds when no answer comes and that no handler stays attached afterwards.